RaceFinishProc and MouseDown in MainF are harder to read than they need to be. Both keep a local `at` that is always true, only so they can write `lCupRace == at` and `lResultScreen == at`. RaceFinishProc also carries casts that do nothing, such as `(int)` on jockey IDs and `(string)` on race-list and jockey lookups. Readers stop to work out why these exist. I want the two methods cleaned up so each condition and value reads at face value. The payout, stat-change and record-time results must stay exactly as they are today.

In RaceFinishProc, a local `bool at = true` sits at the top, and a comment admits that comparing with it is the same as testing the flag. It is used twice, in the weight-class branches where `lCupRace == at` picks the larger speed and power penalties for a cup win. MouseDown has its own copy of `at`, used once to gate the result-screen buttons through `lResultScreen == at`. Since `at` never changes, each comparison is just the flag. I'll test `lCupRace` and `lResultScreen` directly and delete both locals, along with the comment that explains them.

I could instead make `at` a constant or write `== true`. Both keep the detour the comment is apologising for. The sibling changes in the same partial class go the same way, turning `temp0 == true` into `lPlay` and dropping `== true` after `IsPlaying`, so a bare flag keeps the class consistent.

The casts are the second source of noise. `RunV.gRacUserJockeyID[...]` is wrapped in `(int)` when it is stored into `HorseInfoF.gUserJockeyID` and `RunV.gResultJockeyID`, and when it is passed to `ComHorseF.getJockeyValue`. The same array is compared with `> 0` without any cast, so it is probably an int array already. Likewise, the results of `getRaceListValue` and `getJockeyValue` are cast to `(string)` before going into `PubF.Val`. Elsewhere in MainF the `System.Convert.ToString` around `getJockeyValue` is being dropped when the result goes into `RunF.gRacJockeyName`, which fits it already returning a string. I still need to check the declarations. If `gRacUserJockeyID` were float, dropping `(int)` would break the int assignments. If either lookup returned `object`, dropping `(string)` could stop the call to `PubF.Val` from compiling or send it to a different overload. I'll keep the outer `(int)` on each `PubF.Val` result and on `PubF.Int`, because those truncate a real number and do matter.

On edge cases, `if (lCupRace)` only compiles if `lCupRace` is a bool, so the bare test has the same truth table with no nullable or numeric case to worry about. The same reasoning covers `lResultScreen`. The branch for `lWin == 1` with `lCupRace` false must keep reaching its else path unchanged. The credit arithmetic is untouched apart from the casts. First place reads column 8. Second place reads column 9 doubled and third reads column 9 once. The jockey cut from column 5 is still truncated through `PubF.Int`.

Nothing outside these two methods has to change for this file. The removed names were locals, so no other member can refer to them. The related cleanups elsewhere in MainF, such as renaming `temp` locals, dropping redundant draw-coordinate casts, and removing the `Boo.Lang.Runtime` using and `UnityEngine.Object` casts in Prepare_HorseJockey, are of the same kind. They don't depend on this file.

A test should pin down behaviour that must not move. A cup-race win in each weight class should still apply the cup penalty ranges, and a non-cup win should not. With `lResultScreen` true, a press on ButCloseResult should still set `lSHKCloseResult` to 100, and with it false nothing should happen. For payouts, a column-8 value of 1000 with a jockey cut of 15 should still give `gWinActualCredits` of 850, as the existing comment says. With no jockey, the winnings should pass through unchanged. The recorded `gUserJockeyID` and `gResultJockeyID` should equal the user's jockey ID exactly.